Report filtering has no proper way to set up its helper from a report filter. Criteria the user leaves at their defaults (session length, rebuys, tournament info) should be skipped rather than checked against every hand. Otherwise hands can drop out of reports needlessly, and each hand costs extra work.

ReportFilterHelper holds ReportFilter, _isTournament, _globalStatisticsData and the tournament repository. ProcessReportHandData probably reads these, plus some "force" flags, to decide whether a hand passes. Nothing sets all of this up from a filter in one place. I will add a constructor that takes the filter, the tournament flag and the global statistics data. It works out once whether each criterion is at its default. Session length counts as default when CurrentSessionLengthMinutes.IsZeroToInf, which matches what the ReportHandDataFilter constructor now assigns. Rebuys count as default via IsRebuysRangeDefault, and tournament info via TournamentInfoFilter.HitsAllHands(). The repository comes from global::Common.Workflow. The global:: qualifier is probably needed so the name is not read as ZenreVex.Common.

I could test whether each criterion is at its default inside ProcessReportHandData for every hand. Working it out once per filter is cheaper, and the answer cannot change while the helper is in use. One case matters: hands with no session-length or tournament data must not be rejected when those criteria are untouched. I still need to check that ProcessReportHandData really short-circuits on _forceTimePlayed, _forceCashSpinAndGo and _forceTournaments. Tests should cover two things. A freshly built filter sets all three flags and passes every hand. Narrowing any one range clears only that flag.